When an XGem project is converted, the project folder does not get the same template files as a new project. In particular, XGem.cfg is not placed in the project folder itself, where the config reader expects it. A converted project should start from exactly the same template set as a new one.

Today the convert path loops over three folders: the directory of DefaultDBPath, DefaultCfgPath and DefaultMessagePath. It copies each whole folder from beside the program into ProjectBasicPath, then creates ProjectXWorkPath. The New path does something different. It copies into CfgPath and MessagePath, copies XGem.cfg (when present) into the project folder root, because Read_XGemConfigFile looks for it there, and copies only the database file to ProjectDBPath. So a converted project never gets XGem.cfg at its root, and it receives a copy of the whole database folder rather than the single file.

I'll move New's sequence into one private CopyProjectTemplates and call it from both paths, so the two cannot drift apart again. Patching the loop instead would keep two versions that still have to be kept in step. A missing XGem.cfg template is still skipped quietly. File.Copy for the database throws if ProjectDBPath already exists, so I still need to check whether convert can run on a folder that already has a database. A test should show that after a convert, XGem.cfg sits in the project root, the database is at ProjectDBPath, and XWork exists, the same as after New.